The parsing loop that reads each ERRORS_OR_WARNINGS section from the Telus response keeps the record it is building in a three-letter local variable, `erw`. That name appears on almost every line of the loop, often inside long property chains, and readers have to stop and work out what it stands for. I'd like the variable to have a clear, descriptive name so the loop reads plainly. Parsing results must not change at all: the same fields, the same last-description-wins rule, and the same joined, trimmed location text.

Right now the loop runs while `telusApi.hasNextSection("ERRORS_OR_WARNINGS")` is true. Each time round it creates a new `ERRORS_OR_WARNINGS` object called `erw` and copies in MESSAGE_TYPE and the three RESPONSE_CODE fields. It then walks the nested MESSAGE_DESCRIPTION sections, and each one overwrites MESSAGE_DESCRIPTION_CONTENT, so only the last survives. For locations it starts REFERENCED_MESSAGE_LOCATIONS_CONTENT as an empty string, appends each REFERENCED_MESSAGE_LOCATIONS_CONTENT value followed by `Environment.NewLine`, and trims '\r' and '\n' from both ends. Finally it increments `c` and adds the object to `RD.ERRORS_OR_WARNINGS`.

The logic is fine. The problem is that `erw` carries all of it. The name is a shortened form of the type name, and it sits next to two bare counters, `c` and `d`. The location lines are already long because of the nested property path, and a cryptic prefix on both sides of the assignment makes them harder to scan. The comments in the loop explain the description and location behaviour carefully, yet the one thing a reader meets on every line still has to be decoded.

I'm going with `errorOrWarning`. It is singular because each object stands for one section, and the collection it goes into keeps the plural type name. I looked at other options. Renaming the type itself is not an option: its name matches the response section, and other code probably depends on it. Something generic like `item` or `entry` says nothing about what is held. `section` would be confusing next to the `telusApi` section calls, because the object is the parsed result, not the section cursor. I'm also leaving `c` and `d` alone. They are plain counters, and renaming them would widen what should be a narrow readability fix.

This is a pure rename of a local variable, so the risks are small and all in the compiler's hands. I need to check that nothing else in the method is already called `errorOrWarning`. C# rejects a local that clashes with one in an enclosing scope, so a clash would fail to build rather than quietly change behaviour. Every use of `erw` has to be replaced, including both sides of the trim assignment. Otherwise the build breaks, because a leftover line would refer to nothing. The comments describe behaviour rather than the variable, so they can stay as they are.

Nothing outside the method can see this local, so no other file should need touching. The public shape of `RD.ERRORS_OR_WARNINGS` and its elements stays exactly the same.

Since behaviour must not move, existing tests around this parsing should pass without edits. If coverage is thin, a few tests are worth adding.

- A single section with MESSAGE_TYPE and the response codes fills those fields.
- Two MESSAGE_DESCRIPTION sections keep only the second value.
- Locations "a" and "b" give "a" + `Environment.NewLine` + "b" with no trailing break.
- No locations leave an empty string, not null.
- Several ERRORS_OR_WARNINGS sections come out in the order they were read.